The shared UI control library has renamed its base controls from the SSM prefix to the CALDAVIO prefix. That covers the label, text box, combo box and radio button. The job dialogs in QUATEVOJobs still refer to the old SSMBase names, so they no longer build against the current library. One of these is the remote-connection settings popup, which offers type, port, speed, IP address, port and timeout fields. Every job dialog, this popup included, needs to compile again against the renamed controls. It should look and behave exactly as it does today, with no change in layout, text or behaviour.

SettingsPopupRC builds its controls by hand. A combo box for the serial port hooks its ComboBoxFocused event to PortComboFocused. A text box holds the IP address. Six labels sit beside the fields, each given a font, a colour, a localized string from QUATEVOStrings, a right alignment and a LabelForOjbect target. All of these are declared and constructed as SSMBaseComboBox, SSMBaseTextBox and SSMBaseLabel. The plain ComboBox controls for speed and type and the IncDecBox controls for the port number and timeout do not come from that family.

The problem is purely one of naming. The base controls now go by CALDAVIOBaseComboBox, CALDAVIOBaseTextBox, CALDAVIOBaseLabel and CALDAVIOBaseRadioButton, so every reference in this file is stale. That includes the nested types reached through the class names: the Alignment and LabelFor enums on the label, and the event delegate on the combo box. By the same pattern that delegate is probably now CALDAVIOBaseComboEvent rather than SSMBaseComboEvent, and I want to confirm it against the library before relying on it.

I could add a using alias or thin subclasses that keep the SSM names alive. That would leave two names for one thing and hide the rename from anyone reading these dialogs later. A straight rename at every use keeps each file honest about which library it depends on. The hand-off is mechanical: replace SSMBase with CALDAVIOBase in types, constructors, enum qualifiers and the delegate, and touch nothing else. The rectangles, fonts, colours, strings such as "IP Address" and "Timeout", the LabelFor values (TypeObject, FieldZero, Field1) and the MultiAdjust positioning all stay exactly as they are.

I need to watch for a few things while doing it. The label constructor takes a Rectangle and a bool, and I am assuming the renamed class keeps that signature. The same goes for the members used here: TextFont, TextColor, TextAlign, LabelForOjbect with its odd spelling, and the ComboBoxFocused event. If any of these changed alongside the rename, the compiler will tell me, and I should follow the library rather than guess. The IP labels deliberately overlap the port and speed labels, and OnPaint chooses which pair to draw. That logic is untouched, but it relies on the label type being unchanged apart from its name, so I should glance at OnPaint and TypeComboSelectedIndexChanged for any remaining SSM references.

This popup is only one of several. The device settings dialog uses the text box and a long list of labels. The tools form has four centred labels. The sensitivity popup uses three radio buttons built with an index argument plus a wrapping MiddleCenter help label. All of them need the same treatment, along with any other file in the project that still names an SSMBase type, including event handler signatures that might mention the old delegate. The quickest way to find stragglers is to search the whole project for "SSMBase" once I am done.

A build with no errors is the main check. For behaviour, a test or a quick manual run should pin down a few things. Opening SettingsPopupRC with a serial type should show the port combo with the Port and Speed labels. Switching to the IP type should show the address box with the IP Address and Port labels in almost the same positions. Focusing the port combo should still reach PortComboFocused. The timeout label should still read "Timeout". The other dialogs should render their labels and radio buttons in the same places as before.